The DichiarazioneRedditi view-model files carry `using` directives for namespaces that are no longer referenced or no longer exist, such as LibreriaContabilita.Contabilita and GestioneAnagrafica.Interfacce. These break or clutter the build against the current libraries. They should be dropped so the project compiles cleanly.

This file in DichiarazioneRedditi.VVModel imports about a dozen namespaces it doesn't use. They include GestioneAnagrafica.Anagrafiche, GestioneAnagrafica.Interfacce, LibreriaContabilita.Contabilita, Controlli.FinestraModificaBilanci, Libreria.PartiteAperte, Libreria.Validation, DatabaseRedditi.DataProvider, Libreria.Stampe and a couple of UserControls namespaces. The sibling files in the project are getting the same cleanup. Some of those namespaces probably no longer exist in the referenced libraries, so the stale directives are at best noise and at worst compile errors. I'm removing only the unused ones and keeping the model, Libreria, Controlli, GestioneTabelle and System imports. A code-fix-style bulk removal is tempting, but I'd rather check each one.

Dropping namespaces can change how short names resolve. Other files need an alias or a full qualification, as with Varie, ListView and Settoriattivita, so I still need to check whether this file uses any name that was ambiguous or came only from a removed namespace. The check is simply that the whole solution builds without new ambiguity errors. There's no runtime behaviour to test for this file.